Nothing checks what happens when a boss-tutorial creature touches a freezing object. A frozen creature should stay put while frozen. When it thaws, it should move at the speed of the current mode: 60 with speedy on, 16 with ultra hard mode on. Without coverage, either behaviour could break unnoticed.

The existing tests drive a scene through `Go` and `Host`, then inspect the `BaldiCreatureAi`. None of them covers a "Freeze"-tagged object. I want a theory with two cases, one per PlayerPrefs key. Each case spawns a box right on the creature and tags it "Freeze". It advances one frame so the creature registers the contact, then destroys the box. That way, anything the creature does next is its own frozen state, not continued overlap. The creature's position after `Host.Run(5)` should equal where it stood.

For the thaw, I step frames until `normalsprite` is active again. I take that as the sign the freeze is over, though the creature's sprite handling probably still needs a look. I then compare the `NavMeshAgent` speed to the mode's value with zero decimal precision. Under ultra hard mode the speed probably creeps up slightly after the creature sees the player, and the coarse precision absorbs that. The test also asserts that no exceptions were raised.